When editing an existing shop record, the form lets me change its 编号 to one that another shop already uses, and the save goes through. The duplicate-number warning ("编号已存在！") only appears when adding a new shop. Shop numbers should stay unique in both cases, so editing should be checked too.

Right now the duplicate check against t_set_shop_list only runs when `edit` is false. So adding a shop is protected, but editing one can set its 编号 to a value another row already holds. I can't just drop the `!edit` guard on its own. The query would then find the record being edited, because it still carries its own number, and every save without a number change would be rejected.

The parameter builder already supplies @id: the selected item's id when editing, and "0" when adding. I'll drop the `!edit` guard and exclude the current row with `id<>@id`. For new records, id 0 probably matches no real row, so adds behave as before. A test should confirm three things. Editing a shop without touching its number still saves. Editing it to another shop's number shows the message and returns. Adding a duplicate is still blocked.